The visual script editor drops or corrupts action parameters when a block is reopened and saved. If I select a pose block that takes two numbers and press Save, a disabled input box can still hold old text. That text gets counted as an extra argument, or it changes which argument mode is picked, so the values sent no longer match what the block expects. String parameters also fail to show in the editable field when a block is reopened. Separately, closing the file dialog without saving makes the next save or load run twice. Saved actions should round-trip exactly.

When the fields are saved back onto an ActionObj, the code picks the argument mode from field contents alone. If field3Data and field4Data are both empty, field 2 is sent as one string. Otherwise it counts every non-empty field among field2Data, field3Data and field4Data. It never checks whether a field is interactable. A field that has been disabled for this action can probably still hold text from an earlier selection. That text then becomes an argument, or it pushes a string action into the float branch. I will treat a field as taking part only when it is both non-empty and interactable. This applies to the string-mode check and to each howMany increment. The other option is to clear the text whenever a field is disabled. That would have to happen on every path that disables a field, so checking at save time is the smaller change and holds wherever the stale text came from.

On the populate side, the string branch writes act.getStringParam() into field2Label instead of field2Data, and then makes field2Data interactable. The user sees the label replaced and an empty input box. On the next save that empty box pushes the action toward the float path or drops the string. The value belongs in field2Data.

The file dialog handlers have their own problem. SaveAllData adds DoSaveData to OnFileOpenedWrite on every call, and the handler is removed only inside DoSaveData. If the dialog is dismissed without writing, the handler stays attached and the next save writes twice. LoadAllData has the same pattern with OnFileOpenedRead and DoLoadData. Removing the delegate just before adding it makes the subscription idempotent. Removing a handler that was never added is harmless, so no tracking flag is needed. The existing comment describing the double write has to be replaced so it matches the new behaviour.

For the test, I want the existing chain scenario to reopen the first pose block, tap SaveFields, and then run. The assertion that exactly the first two expected messages are sent (Run.Take(2)) pins down that the disabled third field adds no argument and that both values survive. Covering the dialog double-subscription in a test would need a dismiss path, and whether the harness supports that still needs a look.